If the player quits to the menu while the danger label is still showing before a boss, the boss arrives anyway once the player is in the menu. Also, a second soul strike soon after the first can have its label hidden early. Leaving a run should leave no pending label events behind, and each soul strike label should get its full time on screen.

The method that clears the labels when a run ends cancels the pending exitSsLabel, deactivateBestScoreLabel and enterNewSpellArea invokes and hides the best-score and soul strike labels. It does not cancel dangerLabelFadeOut. That invoke probably goes on to start the boss entrance, so after the player exits it still fires and brings the boss into the menu. The fix is to cancel that invoke along with the others. A quick exit-time check inside dangerLabelFadeOut would also work, but keeping every cancellation in the one reset place is clearer.

The soul strike label has a similar problem. Each strike schedules endSsLabel at 3.5 s as a fallback, but an earlier strike's timer is never dropped. If a second strike starts within that window, the old timer cuts the new label short. Cancelling any pending endSsLabel before scheduling a new one fixes this. To pin it down, a test should exit through the pause menu during the danger label's hold and then check after a few seconds that no boss is active.